The UCT search code in the TXM AI is littered with "#region NEW STUFF" and "#region OLD STUFF" markers. The labels say nothing about what the code does, and "new" or "old" compared with what is unclear. Some regions wrap a single line. Others open before an if and close just before its else, so folding in the editor hides half of a branch and makes the control flow look wrong. I'd like these markers gone so the search methods read as plain code. The AI's behaviour must not change at all.

The driver and the per-decision search routines contain many preprocessor regions named "NEW STUFF" or "OLD STUFF". They appear around the training-state recording when trainNet is set and game.RoundIndex is below 5, and around resetting tree.numSimulations to 0 before a new search. Others wrap the tree.numSimulations++ beside tree.root.timesVisited++, the early return when useEvalFunction is set, the call to customizedRandomPlayerTurn, and the "accept if possible" handling of "Optional_EarnNeighboringMana". The "OLD STUFF" region surrounds nothing but the single currNode.highestUctSon(tree.exploreC, ref newStart, raveK, rave, tree.useRave) call, and it is repeated in every choice-type method: actions, fields, bools, cults, colours, bonuses, factions and int2 values.

These are directives, not statements, so the compiler ignores them apart from checking that they are balanced. The cost is entirely to readers and tooling. The names carry no information. A reader has to wonder what "new" was measured against. In two places the nesting actively misleads. In the eval-function branch, the region opens before if (useEvalFunction && game.RoundIndex < 5) and closes right before the matching else. In the simulation branch for "Optional_EarnNeighboringMana", the region opens before the outer if and closes inside it, just before an inner else. Folding either region collapses an if body and leaves its else dangling on screen.

I could rename the regions or move them so they enclose whole blocks. But most of them wrap one or two lines, where a region only adds noise. The blocks that do deserve a label already have comments explaining them, such as the ones about recording states for training, numSimulations counting only this search, and the uniform accept/decline choice. So I'll delete the markers outright and keep every comment and statement as it is.

The thing to get right is balance. Each #region I remove has to lose its matching #endregion. That includes the two cases where the #endregion sits at an unusual depth: before the else after the eval-function return, and before the else inside the mana-acceptance branch. If only one half goes, the file stops compiling with an unmatched directive error. So after editing I'll search the whole file for any remaining "#region" or "#endregion" and confirm none of these pairs are left half-removed. There may be other, unrelated regions elsewhere in the file. I'll look at them, but I'll only touch the NEW/OLD ones here. Blank lines around the removed markers stay as they are, apart from the marker lines themselves.

Nothing else needs to change. No identifiers, signatures or logic move. The else branches still attach to the same if statements, because the directives never affected parsing. Other files don't depend on preprocessor regions, so the edit stays inside this file.

For verification there is no behavioural assertion to add, because the compiled output should be identical. The meaningful checks are these. The project builds without directive errors. The existing AI tests or self-play runs produce the same decisions given the same random seed. That confirms the search still resets and counts numSimulations per decision, still short-circuits on the eval function in early rounds, and still auto-accepts neighbouring mana under the same conditions. A quick look in the IDE that folding no longer splits an if from its else rounds it off.